When PR processing builds a document from several sales orders, each detail line should record which source sales orders it came from, comma-separated when lines are merged. Today that source list is probably not saved in the right place, or saving it fails, so the origin of each line is lost. The list needs to be kept reliably on the detail itself.

In both branches that create a transfer detail, the code sets fromSoDtl.UDF["FromSODocList"] to the row's FromDocNo. When a later item row lands on the same detail, the else branch appends "," plus the next FromDocNo to the same UDF entry. FromSODocList is probably a regular column of the detail rather than a user-defined field. If so, reaching it through the UDF collection targets the wrong place: it either throws or fills a field that is never stored. The fix is to use the detail's own indexer, fromSoDtl["FromSODocList"], for the first assignment in both branches and for the append. Registering a matching UDF would be the wrong direction when the column already exists. I still need to check whether anything else reads this value through UDF and would then see nothing.

On edge cases, the append runs only after the first assignment to that same detail, so a null start value is unlikely. Still, concatenating an object that is DBNull would quietly produce a leading comma, which is worth watching. A test should merge two sales-order rows into one detail and check that FromSODocList reads "A,B". It should also check that a single source gives just "A", in both the first and the second creation path.